Path2D shapes built from a list of points never close their outline. The final edge from the last point back to the first is missing, so polygons render as open polylines. Outlines should close whenever the last point differs from the first, including when the two share an x or a y value.

Right now, after drawing LineTo through every point, Path2D checks whether the last point differs from the first. The check only passes when both the x and the y differ, so an endpoint that shares one coordinate with the start is treated as already closed. When the check does pass, the code calls LineTo to the last point, which is already the current point. That draws a zero-length segment, so the outline never actually reaches back to points[0]. The result is two bugs stacked together, and no path built this way ever gets its closing edge.

The fix is to change the condition to "either coordinate differs" and to make the LineTo target points[0]. That way the closing segment runs from the last point back to the start. When the last point equals the first, nothing is added, so an outline that is already closed does not get a duplicate segment. Tests should cover a triangle whose last point shares an x with its first point, and a point list that is already closed. Each test should check that the path ends at the first point.